Across the game's scripts, the cached reference to the SettingsGame component is named `eObject`. The name says nothing about what it holds, so anyone reading `eObject.SendMessage("SetGameLevel", number)` in the level select screen has to scroll up to the field to learn it talks to the game settings. The same unclear name recurs in the game-over, start, finish, garage and main menu scripts. I want these references to read plainly as the settings object wherever they appear, with no change in behaviour, so the message calls are self-explanatory during maintenance.

In SelectLevel, Start looks up the SettingsGame instance with FindObjectOfType and stores it in the private field `eObject`. OnGUI then uses it in each star-count case (0 through 3) of the level button switch. When an unlocked level is clicked, it sends "SetGameLevel" with the chosen number before loading "LoadingScene". Nothing is wrong with the logic. The problem is only that the name hides the purpose, especially since the field sits next to well-named ones like `mySoundManager` and `myMusicManager`.

I'll rename the field to `settingsGame`, matching its type in camel case. I'm not removing the field in favour of calling static methods on SettingsGame directly, even though the code already reads state that way (GetGameLevel, GetGameLevelsUnlocked). The setters go through SendMessage on an instance, and changing how state is written is beyond a naming cleanup. A shorter name like `settings` was an option, but following the type name keeps it consistent across all the scripts.

The rename must reach every use, or the script won't compile. In this file that means the declaration, the assignment in Start, and the four SendMessage calls. The other scripts holding the same field (GameOver, GameFinish_Script, GameStart_Script, Garage, MainMenu) get the same rename so the codebase uses one name. While there, a few other opaque locals become clearer: `fc` becomes `timeRemaining` in GameOver and `myInt` becomes `carIndex` in Garage. Other scripts probably still use `eObject` too and need a search. Since the field is private and not serialized, no scene or prefab data refers to its name, so no inspector values are lost. Behaviour should not change. A check that picking an unlocked level still sets the game level and loads the loading scene is enough.